The game's test suites reach the player's user data and save data through the long chains S.Global.userData and S.Global.saveData. Some tests use the short Save form and others spell out the full path, sometimes within the same test. This makes the assertions noisy and inconsistent, and they are harder to read at a glance. I want every test file, including the character-edit tests, to read user and save state through one short, uniform form. The tests should still check exactly the same values as before.

The character-edit tests already use a short Save form for save data, for example Save.jewel, Save.GetCharacterLevel and Save.UpgradeGunCost. User data, though, is still read as S.Global.userData. That happens in the checks on m_iCharacterIndex after employing or failing to employ a character, and in the checks on m_iGunAbilityLock after locking an ability and after backing out to "5.Shop". Other test classes are worse. They mix S.Global.userData with Save, and the save-error test keeps a local SaveData variable that it has to refresh after a Start().

The cleanest fix is a User accessor on GameTest that sits next to Save. Then every test class gets the same vocabulary. I could add a local alias in each test class, but that would only repeat the problem. The save tests also show why the accessor has to be resolved fresh on each use rather than cached. After Start() the game may hold a new saveData, which is why the old code reassigned `save`. So I need to check that Save and User both read S.Global each time they are used. If they do, dropping the cached local in the save tests is behaviour-preserving. I also need to check that GetPrivate(Save, "m_iTC") still receives the live object.

This is a pure rename at the call sites, so every assertion should compare the same value against the same field. Writes go through the accessor too, such as setting m_ePartsRandom, m_iHP or m_iSensor, the last followed by calling User.SaveData(). Those writes must land on the real object, which holds as long as User returns the reference, not a copy. The existing tests are the check here. They should pass unchanged in meaning, and the Start()-then-read cases in the save and intro tests confirm the accessor follows a restarted game.